Several API test classes (ReportsTests, LookupsTests, CropsTests, PlanningTests and probably others) each carry their own private copy of the same small helper. It opens the tenant database through the shared ApiFactory, adds a row, saves and returns it. The copies are identical, so any change to how test rows get inserted has to be repeated in every file, and the copies can drift apart. I want one shared way to put a row into the tenant database that every test class uses. The tests themselves should keep seeding the same data and asserting the same things.

Today each of these test classes takes an ApiFactory through its primary constructor and defines a private generic Seed<T>. It opens a context with factory.Db() (in some classes through a local Db() wrapper), calls Add and SaveChanges, and returns the same instance. Callers depend on that return. Some chain .RowId straight off the call, and others keep the whole entity and read RowId later to wire foreign keys, as LookupsTests does with propriedade.RowId and visita.RowId. The helper is the same everywhere, and that is why it belongs in one place.

The obvious home is the fixture every class already shares. ApiFactory already exposes Db(), so a Seed<T> on it sits right beside the thing it wraps, and each call site only needs factory. as a prefix. I could also add a common base class for the tests. But these classes use primary constructors plus IClassFixture<ApiFactory>, and a base class would mean reworking every declaration for no real gain. A static extension method over ApiFactory would also work. Putting the method on the factory is simpler, and it lets it reuse the factory's own context creation. It has to keep the current behaviour exactly: keep the class constraint, use a fresh disposed context per row, call SaveChanges synchronously, and return the same object so RowId and the other properties stay readable.

One edge case is worth keeping in mind. Seeding only works after the tenant database exists, which is why the tests first call GET /api/TipoMensagem. That ordering stays with the callers and should not move into the helper. Some classes keep their own Db() wrapper for other reads, such as PlanningTests and CropsTests. I leave those alone and only remove the Seed copies. Every other test file that declares the same private Seed still needs a look, so it can be switched over too and no stale duplicate is left behind.

No new behaviour is being tested here. The existing tests are the check. ReportsTests, LookupsTests, CropsTests and PlanningTests should compile against the factory method and pass unchanged. Above all, the rows seeded before the propriedade header is set must still be visible to the controllers. That shows the shared helper writes to the same tenant database the local copies did.